The validation routine that checks inventory grid rows before saving uses meaningless loop and temporary variable names: i4, i5, i6 and i7. The method is hard to read and review. It checks for a missing master item, then stock for sales invoices, then cost against selling rate. Each of its loops walks the same grid rows, yet each uses a differently numbered counter, and the serial-number holder has no descriptive name. I want these names replaced with clear ones so maintainers can follow the checks. Behaviour, messages and row numbering must stay exactly as they are.

The method I'm working in runs a series of checks over dgvInventory. Each check runs from row zero up to dgvInventory.FirstFreeRow. The first loop reads the SNo cell with a "0" prefix so an empty cell parses as zero. It stores the result in i5, and it reports "Master Item Not found in Row No" with the one-based row number and returns false when that value is zero. The second loop runs only for SALES_INVOICE. For "Stock Item" rows it compares GetTotQtyofParticularItem against StockQty. The third loop runs when ShowRateWarnings is "Y". It compares cost against amount for rows with positive Qty. The counters are i4, i6 and i7, and none of them says anything about its role.

The problem is readability, not behaviour. The numbered names suggest the variables have some relationship to each other, or are kept separate for a reason, but they aren't. Each loop is self-contained, declares its own counter, and finishes before the next begins. Because the loops are siblings and not nested, C# lets each one declare a variable called i. The scopes don't overlap, so the conventional name can be reused across all three. I'll rename i4, i6 and i7 to i, and i5 to serialNo, since it holds the parsed SNo value.

I could also lift the shared loop into a helper or fold the checks into one pass. I'm avoiding that. The sales-invoice check passes the loop index and count into GetTotQtyofParticularItem. The rate check returns on the first failing row in its own order. Merging the loops would change which message a user sees first when several rows are bad. A pure rename keeps the order of checks, the early returns and the message texts exactly as they are. I'll also leave serialNo declared outside the loop with its initial zero. Moving it inside would be harmless but isn't needed for clarity.

The edge cases I need to watch are all in the arithmetic and lookups that use the index. Every message builds its row number as the index plus one, and that must become i + 1 in each place, never a bare i. The call to GetTotQtyofParticularItem takes the row index as its third argument, and that has to be the new i too. The "0" + FormattedValue parsing stays the same. An empty cell still yields zero and triggers the missing-item message. Non-numeric text still throws a FormatException as before. The existing comments describe behaviour rather than variable names, so they remain accurate.

Nothing outside this method refers to these locals, so there's nothing else to change for this method. The same kind of renaming is happening in sibling files: value and value1 become grandTotal and paidAmount, num2 and num3 become masterId and detailId, and obj03 becomes transactionMaster. Those are independent and don't touch this method.

Since no behaviour changes, a test should pin down what this method already does. An empty SNo in the second row should produce a message naming row 2 and return false. A sales invoice where the total quantity exceeds StockQty on some row should report that row's one-based number. With rate warnings on, a row where cost times quantity exceeds amount should report the selling-price message when the rate is positive, and the cost-price message when the rate is zero. Rows with zero or negative Qty should be skipped. Running these before and after the rename should give identical results.